When the billing resource provider web service hits a configuration or resource provider error during start-up, it logs the error but keeps running half-initialised, with only whatever was registered before the failure. Start-up should fail outright instead, so a broken deployment is visible rather than silently serving requests.

Right now the start-up block catches ConfigurationException and ResourceProviderException, traces each through tracingContext.Error with the service name and CurrentVersion, and then simply ends. The comment even admits the site carries on with whatever was registered before the failure. Any other exception type already escapes Application_Start, so these two are the odd ones out: the ones we understand best are the ones we swallow. Removing the catches entirely would lose the specific trace messages, so I'll keep them and add a bare throw after each log call. That preserves the original stack trace, where rethrowing ex would reset it.

I'll also fix the comment so it says the exceptions are rethrown and start-up fails. A test should force each exception type during start-up and check two things: the error is traced, and the same exception instance still leaves start-up.